Two commands in the command-driven player misbehave. "wait" probably runs its frames as fast as the machine allows, so web requests such as those to the master server answer after far more game time than they would in the real game, or not within the wait at all. "wait" should run 60 frames per real second. "set" also splits the control name from the value at the last space, so a value with spaces (a server name like "Test Server") or an empty value cannot be set.

Right now "wait" hands its seconds to Engine.Run, which probably steps the frames with no link to the wall clock. WWW replies arrive in real time. A wait that should cover several seconds of play may finish in a few milliseconds, so anything that polls the master server or waits for a ping sees nothing. I'll drive the frames myself. Round seconds × 60 to a frame count and call Engine.Frame for each. After frame n, compare a Stopwatch against n × 1000 / 60 ms and sleep only if I'm ahead. If a frame runs long, the next ones skip the sleep and catch up rather than drifting. A zero or negative wait runs no frames. I'll note the real-second pacing in the header comment. Other commands that step frames keep going at full speed.

For "set", splitting at the last space makes the name take everything before it, so multi-word values break. A bare name with no space is rejected outright. Splitting once at the first space makes the value everything after it. A missing value becomes the empty string, so "set ServerName" clears the field, which the empty-name refusal needs. A test should check that a spaced value reaches its field intact. It should also check that a listed server shows up in the server list within a real-time wait.